In the bank reconciliation form, saving currently marks every selected ledger posting as reconciled, even when its group failed the amount check. The affected postings get a link id and statement lines they do not match. Only postings whose group balanced should be saved as reconciled. Separately, picking a journal does not fill the journal id into the journal grid's actual data rows, and it should.

Today the save loop runs over FinancialItems, finds the matching entry in SelectedSystemItems and skips only when nothing is found. It then always sets Item.Reconciled = true, copies the ReconciledId and stores the paired file lines. Earlier in the method the groups are checked against their amounts, and each selected BankReconciliation_Line probably carries its own Reconciled flag from that check. The save loop never reads that flag, so a group that did not balance is written as reconciled all the same. The fix is to skip when systemItem.Reconciled is false as well as when the entry is null. Reusing the flag the amount check already produced is better than running the sum again in the save loop. The reconciliation code in the bank namespace has the same loop and needs the same condition, so both paths agree. A test should build one balanced group and one unbalanced group. After saving, only the balanced postings should have Reconciled, ReconciledId and ReconciledFileLines set. The unbalanced postings should keep those fields as they were.

The journal handler has a second problem. When CbJournal has a value, it enumerates GridJournal rows with GridRowType.GroupByRow. Group-by rows are header rows, and the data rows beneath them are never enumerated, so the KladdeId cell on those rows is never set. Enumerating GridRowType.DataRow reaches the actual rows. A check should confirm that every data row has KladdeId set, and that it still works when the grid has no grouping at all.